The overtime bill and cost rate flags kept in global static state, set from the employee data setters and cleared in the add and update paths, are dead weight. Nothing appears to need them, and shared mutable statics invite stale state between employee operations. They should go, and overtime rate defaulting should keep working as today.

Today the empOTBillRate and empOTPayRate setters mark the field dirty and also set GlobalVars.gb_EmpOTBillRate or gb_EmpOTCostRate to true. In the add path, when the OT rate was not dirty it is copied from the base rate; otherwise an else branch resets the global flag to false. The update path does the same, but only copies when the base rate is dirty and the OT rate is not. The per-instance IsDirty tracking already carries this information, so the statics look redundant. They are also process-wide, which means one employee record could leak state into another. I'll check the rest of the project for any readers of these two flags before I delete them.

I'll drop both else branches, the two assignments in the setters, and the two field declarations in GlobalVars. The defaulting logic stays as it is. A test should confirm that on add, an unset OT rate takes the base rate and an explicitly set one is kept. On update, the OT rate should follow the base rate only when the base rate changed and the OT rate was not set.